When a record is imported, its address and phone rows do not end up in the database correctly. The insert statements built for them do not line up with the column layout the address and phone SQL expects. Values containing apostrophes, such as O'Brien, also need to be stored exactly as written, with no doubled quotes. Separately, a contact's middle name is thrown away when the name is set, so imported contacts lose part of their name. Addresses and phones should be stored intact for contacts, companies and groups alike, and middle names should be kept.

Right now each address and phone row is written by passing an object array to string.Format with SQLStrings.InsertAddress or SQLStrings.InsertPhone as the format, then handing the resulting text to sqlFunctions.ExecuteNonQuerySQLStatement. SqlText doubles single quotes so a value like O'Brien doesn't end the literal early. The arrays pass positional values: address type, LINE1 to LINE3, city, state, postal code, country and a literal "CONTACT"/"COMPANY"/"GROUP". For phones they pass type, number, extension, description (empty for contacts), country code, mask and the same kind tag. I expect the two SQL strings to name parameters such as @AddressID, @AddressBlock, @STREET, @PhoneSyncRecID and @Number rather than numbered placeholders. If so, string.Format has nothing to fill, and the statement reaches the server with parameters that were never bound. I need to confirm that against SQLStrings before relying on it.

Given that, the right fix is to bind values instead of pasting them into the text. I'll build a SqlCommand from each SQL string and add one parameter per name it uses. Patching the format arrays to match would still mean quoting by hand and hoping the positions stay in sync. With binding, SqlText stops doubling quotes and just returns Convert.ToString of the column, because the driver carries the value as-is. Two small local helpers, one for addresses and one for phones, each taking the row and the record GUID, replace the six repeated inline calls. The contact, company and group branches then differ only in which UID column they filter on. The kind tag goes away because the parameter list has no place for it. I still need to check that ExecuteNonQuerySQLStatement has an overload taking a SqlCommand and that it assigns the connection before executing.

The mapping follows the parameter names. The address ID and the phone sync ID are fresh GUIDs. The record's ID goes to @AddressAccessGuid and @PhoneID. @AddressBlock is LINE1, LINE2 and LINE3 joined with CRLF and trimmed. @STREET is LINE1 alone, @REGION comes from STATE and @POSTALCODE from POSTAL_CODE. @COUNTRYCODE and @AreaCode have no source column, so they get DBNull.Value. The phone's country code and number come from COUNTRY_CODE and NUMBER. Extension, description, mask and phone type are no longer written, because nothing in the statement receives them.

There are edge cases. A DBNull column becomes an empty string through Convert.ToString, so missing values are stored as empty text, not NULL. The Trim only removes whitespace, CRLFs included, at the ends of the block. An empty LINE2 between filled LINE1 and LINE3 therefore still leaves a blank line inside the address. AddWithValue infers nvarchar from the strings, which should be fine for text columns, but it's worth a look if any target column is varchar or has a length limit.

The name fix is separate but small. contact.Name.SetName is passed an empty string for the middle name. It should receive contactName.MIDDLE_NAME instead, which I should confirm exists on that type. FullName already comes from contactName.ToString() and stays as it is.

Tests should import a contact whose last name and street contain an apostrophe and check that the stored text has exactly one quote. They should check that a three-line address yields a CRLF-joined block with STREET equal to the first line, and that a two-line address leaves no trailing break. Each record type should store its phone's number and country code against the record's ID. Finally, a contact with a middle name should come back with it set.